The LjEtlProdutos domain service names its POS9531 entity context through a file-level alias that carries the same name as the context type. This is confusing and does not match how the related generated files now refer to types. It should name the context plainly, without the alias.

Today the file declares the alias POS9531 for Beltaro.POS9531.EDM.POS9531. LjEtlProdutosDomainService then derives from LinqToEntitiesDomainService<POS9531>. Inside this file, that alias hides any namespace or type also called POS9531, so the identifier means something different here than in sibling files. The companion files are moving to shorter, unprefixed references. The authorization attributes drop their Beltaro. qualifier, and Produtos loses its attribute block that named the EDM as Beltaro.POS9531.EDM.POS9531. So this alias stands out.

I will drop the alias and write the base type as POS9531.POS9531. Keeping the alias and changing its target would still leave the name doing double duty. How POS9531.POS9531 resolves depends on the using directives and namespaces around this file, so I still need to check that it lands on the intended entity context type. The remaining partial parts of the domain service must agree on the same base type. A build check is the real test: the service must compile and still run queries such as GetPagedProdutos against the same context type.